Opening the world map from the city on a first visit, before the kingdom's map layout has been loaded, should still draw the kingdom's tiles. Currently nothing pins this down, so it could leave the map blank without anyone noticing. A test should cover it.

The existing world tests probably always open the map once the layout is already cached, so the first-visit path, where the view has to load the layout itself during its preload, is never exercised. I want a test that clears the cache with KingdomHelper.ClearCache, then clicks the world button on the bottom panel. It waits until ViewSwitcher has finished switching to KingdomView_v2 with CurrentKingdomId of 1, then waits for CurrentKingdomSkin to be set, which shows the layout arrived. Checking only that the view is shown is not enough, because a blank map would pass that.

The real point is the tiles. So I wait until ActiveBlocks holds the block at Point(30, 30, 0) and assert that its ChildsTransform game object is active. If the blocks were built before the skin loaded and were never refreshed, that check is where it would fail. No production code changes here. I give the view switch 20 as its wait limit and leave the other waits at their defaults.